The sample forms disagree on what to call the local that holds an error code read from the dongle control. One form uses `_ErrorCode`, which looks like a field. Another uses a bare `s`, and in one handler it is declared on one line and assigned on the next. Anyone reading several of these handlers has to re-check each time that it is the same string value. The error-check handlers in these forms should use one consistent, descriptive local name. What each handler reads, formats, compares and displays should stay exactly as it is.

Every error handler here follows the same pattern. It reads an error code from the ActiveX control, turns it into a string with Convert.ToString, and either passes that string to ErrorShow or ErrorShowPlus along with two group boxes and a label, or compares it against "0" before acting on a combo selection. In this file the local is `_ErrorCode`. The underscore-capital style reads like a private field, and that is misleading in a method body. In the companion form the same value is a one-letter `s`, and cmbGetServerT_SelectedIndexChanged even splits its declaration from its assignment. The logic is the same everywhere, but the names make it look different.

I'm going with `lStrError`. Its `l` prefix marks it as a local, and `Str` marks it as the string form of the code. That matters because the nearby comments stress that the comparison is a string match against "0", not an integer test. I'm choosing a pure rename over a shared helper that returns the error string. A helper would remove the duplication, but in this file five handlers read `axTiny1.TinyErrCode` while btnGetErrorServer_Click calls `axTinyPlusCtrl1.GetTPlusErrorCode()` and routes to ErrorShowPlus. It would change how the samples read for little benefit. Keeping each handler self-contained also keeps the samples easy to copy.

The rename must not touch semantics. Convert.ToString stays on the same property or method call in every handler, the "0" literal stays identical, and each call keeps its group boxes and label (grbGetHID/grbSetHID with lblErrorH1 or lblErrorH2, grbGetT/grbSetT with lblErrorT1 or lblErrorT2, grbGetServer/grbSetServer with lblErrorServerP). The two HID handlers still report whatever code the control holds from its most recent call, as their comment says. I'm leaving that behaviour alone. In the other form I'll fold `string s; s = ...` into a single initialised declaration, which is equivalent. I'll also use the new name in btnErrorT1_Click and btnErrorTServer_Click. The other forms in the project probably deserve a quick search for the old names so that no leftover `s` or `_ErrorCode` undercuts the point of the change.

There is no new behaviour to pin down. A useful check is that the project builds without unused-variable or undeclared-identifier errors. Beyond that, a manual run should confirm that each error button still fills its own label, and that the get-combo handlers still branch only when the control reports a zero code.